This file still raises errors through `IwThrowExceptions` members from the old naming, `IwInternalLogicError` and `IwRuntimeError`. The rest of the project is moving to the shorter exception and error-code names. The file needs to use the current names so it builds and behaves like its neighbours.

There are three places in this file that throw. Two are the "Somehow bookkeeping is broken" branches: one runs while an edge's `m_halfSpaces` is being walked, the other while a half-space's `m_edges` is being walked. Both throw `IwThrowExceptions.IwInternalLogicError`. The third is the nearest-distance search. When `distSquared` still equals its 1.7976931348623158e+307 starting value, no candidate was found, and the code throws `IwRuntimeError`. Sibling files are already moving to the newer names: `InvalidData` for bad input, `Success` for the no-error return. This file has to follow or it will likely stop compiling once the old members go away.

All three cases are internal computation failures, not bad caller input, so each one maps to `ComputationError` rather than `InvalidData`. That merges the logic-error and runtime-error cases into one value. I should check that no caller or test catches and tells apart the two old values. Tests should still expect an exception on broken bookkeeping and on an empty distance search, now carrying `ComputationError`.